The event backing fields in the email views have opaque names (be, bf, bg, bh, bi, ba, bb). That makes it hard to tell which field backs which public event. Rename them after the events they back, so the raising code and comments can be read and maintained easily.

In this view, the handler list for UnreadDictionaryRefreshNeeded is stored in a private field called be. Both the forwarding handler, which invokes it with a null sender, and FireUnreadRefreshNeeded, which passes this, check be for null before invoking it. The other views use the same pattern with bf, bg, bh, bi, ba and bb. Nothing in the names says which event each field belongs to, and in one view a doc comment refers to bb instead of AttachmentsLoaded. I am renaming each field to the camel-cased name of its event, for example unreadDictionaryRefreshNeeded.

The public events stay as they are, so subscribers see no change. I keep the explicit backing fields and do not switch to field-like events, because the raising code already goes through these fields and keeping them makes this a plain rename. The declarations, the accessors, every place that raises an event and the doc comments all have to change together in each class, or the build breaks. Behaviour stays the same: the null sender in the forwarding path, the null checks and the order of raising. A test only needs to confirm that each event still reaches its subscribers.